Several loan screens disagree with what the desk does. Searching the loan list by register number finds nothing when the number is typed in lower case, because our register numbers are Cyrillic. The list's total balance leaves out the minimum interest that the desk charges, so the amount we quote (including in SMS reminders) is too low. Correcting a recorded payment works out interest from the bill's original date rather than from the latest extension or added amount before it. The other-income list also shows outgoing transactions. Each of these should match the desk.

GetLoanList trims the keyword and passes it to a query that matches BillNo or RegisterNo with LIKE and a prefix. The desk saves register numbers in upper case, and some are Cyrillic, such as "УБ…". SQLite's LIKE ignores case only for ASCII letters, so "уб1234" never matches "УБ12345678". I don't want to change the SQL or add a custom collation. Upper-casing the keyword in C# before the query is the smallest fix, since the stored values are already upper case. Bill numbers are probably digits, so upper-casing does not affect them. A test should enter the lower-case Cyrillic prefix in the list's register box, run Search, and expect one row.

The list's rate for active bills is currently due.InterestAmount plus due.LossAmount, taken straight from GetPaymentInfo. The desk charges at least Configuration.MinInterestAmount, and when MinInterestAmountFirst is set it applies that minimum only while the bill has not been extended (ExtendCount <= 0). I am copying that condition in the list, with a comment that names LoanRegister.ControlStatus so the two stay together. The comparison uses <=, so interest equal to the minimum is also set to the minimum. Bills that are not active still get a zero rate. The check runs for every bill, but only active bills use the result. It would be cleaner to move the floor into GetPaymentInfo, but other callers use that method and may depend on the raw interest. For now I am limiting the change to the list total, which is what the SMS flow reads. The SMS test should assert that TotalBalanceAmount for a new 50000 bill is the loan plus the minimum interest plus the 1000 that the test setup adds.

GetLoanPaymentInfo restores GiveAmount to its value before the payment. It then calls GetPaymentInfo with the bill's saved BeginDate, which has probably already moved forward because of later extensions. In that case the "before" interest for a correction is counted from the wrong date. The start date should be the most recent extend or add history entry strictly before the payment's HistoryDate, or BillDate if there is none. I will query PaymentHistory for HistoryTypeExtend and HistoryTypeAdd, newest first, take one row, and set bill.BeginDate from it. I am assuming GetPaymentInfo counts days from BeginDate; I still need to check that. The strict < means the payment's own extension row, if it has one, does not count as its own starting point.

I don't need to reconstruct the full history. The bill object is read fresh and never saved here, so changing BeginDate in memory is enough. The existing correction test should also check that the recomputed InterestAmount is 500 for the bill opened ten days earlier, alongside the GiveAmount of zero it already checks.

GetRcvList reads every OtherTransaction in the date range, although its callers expect incomes only. Adding Type = '1' to the SQL keeps the status and user filters in C# the way they are now. I am also changing the summary so it says incomes. The receivables test should save a Type "2" outcome on the same day and still expect exactly one row.

Other places still need a look: any other screen that searches RegisterNo with LIKE, and any other caller that relies on GetPaymentInfo's raw interest for a total shown to customers.